Two problems show up in order totals. First, the gross profit percentages for material, labor and the whole order fail or come out meaningless when the matching sale amount is zero. This happens on labor-only orders, material-only orders and zero-dollar invoices, because the calculation divides by that zero total. In those cases the percentage should just read 0. Second, use tax is only charged when the order has service lines. An order that carries use-tax lines but no service lines, for a taxable customer, gets no use tax. Both give wrong totals and wrong margin reporting.

The gross profit block sets GPPercentMaterial, GPPercentLabor and GPPercent with the same formula: (sale − costs) / sale × 100, rounded through MathHelper.Round. The sale for each is totals.MatTotal, totals.LaborTotal and _invTotalNoTax. Nothing checks the denominator. An order with no material, no labor, or a zero non-tax total divides by zero. Depending on the numeric type of these fields, that either throws or gives a non-finite value that then goes through rounding. Either way it is not a number anyone wants on the screen or in a report. The same three formulas are repeated, with _referralAmount added to costs, when IncludeReferralsInJobCost is on. Both copies need the fix, or the bug just moves behind the config flag.

I'm putting a ternary at each assignment: if the denominator is zero, the result is 0; otherwise the existing expression runs unchanged. I considered a shared helper for "percent of sale" to cut the six near-identical expressions down. That would be a bigger restructure, though, and keeping each formula inline keeps the cost terms easy to compare with the comment above them. Zero is the sensible reading of "no sale, no margin", and it matches the comment's example style. It also keeps downstream display and storage simple, since they probably expect a plain number.

One edge case: I compare the raw total to zero, not a rounded value. A tiny non-zero total from leftover fractions would still divide and could give a huge percentage. I'm accepting that because it matches how the totals are built elsewhere. It may deserve a look later. Negative totals, such as credits, still divide normally. That doesn't change.

Separately, in the use tax section, the gate needs _hasService, a tax status that is neither Exempt nor Resale, and a non-zero rounded useTaxRateable. Inside it, the method check already handles TaxMethod.LineTax together with _hasUseTaxLine. So the inner logic expects line-level use tax to apply, but the outer gate blocks it whenever there are no service lines. I'm widening the outer condition to _hasService || _hasUseTaxLine and updating the comment to match. The exempt/resale exclusion and the zero-rateable check stay as they are, so exempt customers are still never charged.

Tests should cover several cases. An order with labor only should get GPPercentMaterial of 0 and a correct labor percentage. The mirror case, material only, should work the same way. A fully zero order should get all three at 0. Each of these should be run with IncludeReferralsInJobCost both on and off. For use tax, a LineTax order with a use-tax line, no service lines and a taxable customer should now accrue use tax. The same order should accrue none for an Exempt or Resale customer. An order with neither flag should still get none.